The NorleVo client still refers to the shared helper library by its old namespace, IxsaZo.Portal.Facilities. That library now lives under ScSoft.Portal.Facilities, so forms such as the login screen no longer line up with the library they depend on. Every reference should point at the current namespace, and login should behave exactly as before.

The login form imports IxsaZo.Portal.Facilities and also calls SafeConvert with the fully qualified path in two places. One is in sb_Login_Click, where Edt_MemberID.Text becomes an int. The other is where UserType becomes an Int16 for the user object that is stored after login. Because those calls are fully qualified, changing the using directive alone won't be enough. Each qualified call has to be renamed too, or the file will still bind to the old namespace. I'm keeping the qualified form instead of shortening the calls to SafeConvert. That keeps the change a pure rename and avoids any ambiguity with another SafeConvert that may be in scope.

The same pattern runs through many other forms, so the rename has to cover the whole project. Some files also import IxsaZo.Portal.Facilities.UI or YYControl. Those imports are probably obsolete and need checking to see whether they can go. The project's assembly reference must point at the renamed library. A build with no remaining IxsaZo references, plus a login that still parses the member ID and user type correctly, is the check that matters.